The smart-pairing facade still throws NotImplementedException from every member. Its connection status, the previous status, play-content status and last communication mode all throw, and so do Connect, Disconnect and CancelConnect. Anything that pairs with a room through it, such as local pairing or the UI's connect flow, fails at once. The facade should report the room connection's real current and previous status and content-playback status. It should also say whether the latest connect went over USB or IP. Connect, disconnect and cancel should reach the room connection and report their outcome through its existing events.

Right now SmartPairingManager is an empty shell. Each property getter and each of Connect, Disconnect and CancelConnect throws NotImplementedException. The room-connection work lives in the PPCIP manager that the facade exposes as PPCIP. That manager holds current and last connection status and play-content status under a lock, and raises events from the native library's reader thread. LocalPairManager.Pair calls smartPairingManager.Connect and, on timeout, CancelConnect. SmartPairingUIManager subscribes to the facade's PPCIP events. So the missing bodies block both callers.

My plan is to make the facade a thin pass-through. ConnectionStatus, LastConnectionStatus and PlayContentStatus return PPCIP's CurrentConnectionStatus, LastConnectionStatus and CurrentPlayContentStatus. I should confirm those property names when I wire it up. Keeping state in PPCIP and not copying it here avoids two sources of truth updated from different threads. The one piece PPCIP doesn't seem to track is the communication mode, so I keep that in a field. It defaults to IP. Connect sets it to USB when deviceType is DEVICE_TYPE.USB and to IP otherwise. I record it before calling PPCIP.Connect, so it reflects the attempt even if the connect fails or the outcome arrives later. Connect doesn't block: the result comes through PPCIP's status, authentication and error events, which is what Pair already waits on. I'll add debug logging with the ip and device type, and enter-method logs for Disconnect and CancelConnect.

One edge case is that the mode field is written on the caller's thread with no lock. It is a single enum write, and it is only read to describe the latest connect, so that seems acceptable. A test should check four things. First, the mode is IP before any connect. Second, after a USB connect it reads USB, and after an IP connect it reads back as IP. Third, the status getters mirror PPCIP. Fourth, Connect, Disconnect and CancelConnect reach PPCIP and none of the members throws anymore.